The import manager, TImportManager, has no common contract for reading import conflicts across materials, parametric, custom and variable sections. Each kind needs one uniform interface. It should list the conflicts, give both sides of each with their identity, version, name, date and read-only state, and resolve them.

The file currently ends with the GalreTia.Units namespace, which holds small structs such as TTagDelimiters. Nothing in it describes an import's conflicts. TImportManager needs to treat the four import kinds the same way, and without a shared type it would have to know each one separately. I am adding an interface, IImportItems, in the GalreTia namespace. It lists conflicts through GetAllConflicts. It reports each conflict's ConflictType, returns the existing and the conflicting item, and applies a ConflictSolution, with DefaultSolution as the fallback. Per-item accessors give the Guid, version, name, DateTime and read-only flag.

I type conflicts and items as object and use a non-generic ArrayList. That way the different item classes can satisfy one contract without a common base class. Each implementer casts internally and has to reject foreign objects. This is a shared file, but the interface names the Gateway types in full, so no other file needs its imports adjusted for it. Tests should cover one implementer per import kind. For each, GetAllConflicts should match the conflicts the import actually produces, GetExistingItem and GetConflictingItem should return distinct items, and ResolveConflict should apply the chosen solution.